The stadium HUD does not show the game-mode goals properly. ShowBoundaries writes each goal's "scored/required" text into named panels that it finds by name. This ignores Dominator mode, which has its own counter display for fours and sixes. It also bypasses the mode's dedicated boundaries display. Three more things are missing. The lives left in Super Sixes never appear when a challenge starts. The recommended-bat popup opens without naming the bat. Reaching a distance updates the progress bar but nothing marks the distance on the field. Players should see all of these as they play.

Right now ShowBoundaries calls a private ShowGoal helper for each of five panels: SixesGoal, FoursGoal, PlayerScoreGoal, WicketsGoal and BoundariesGoal. Each panel is shown only when its required value is above zero, and then gets the text scored + "/" + required. The doc comment says a required value below zero hides a goal, but the check is `required > 0`, so zero hides it too. The bigger problem is that this ignores IsDominator and the components that own these displays. I will drop the panel-name approach and the helper. In Dominator mode, fours and sixes go to _dominatorHUD.DisplayFoursAndSixes. Otherwise, a cached DisplayBoundaries found through Find(ref ...) gets all ten values and decides for itself which goals to show. That follows the lazy-cache pattern HUD already uses for _distanceDisplay and _recommendedBatPopup, and it keeps layout knowledge out of HUD.

The challenge-start handler already resets distance tracking and hides the bat popup. I will also have it push SuperSixesModeManager.Instance.GetRemainingChance() into a LivesDisplay when one exists. The popup should look up the recommended bat with DataManager.GetStoreData, using currentChallenge.recommendedBatID, and pass the bat's name to SetRecommendedContents. The lookup can return null for an unknown ID, so I guard it and leave the popup without text rather than throwing. The distance-reached path will also call ShowDistanceAchieved on a DistanceMarker, passing the float distance rather than the int cast the progress display gets.

Edge cases need care. These calls assume SuperSixesModeManager.Instance and its currentChallenge are set whenever the start hook or the popup runs. I should check that the popup is only opened in Super Sixes, or it could hit a null challenge. If no component is found, Find returns false and the step is skipped, so scenes without these displays keep working. Some of this depends on other code, so I also need to check that DataManager now fetches DominatorModeCategory, because Dominator categories feed this flow.

Tests should pin down three things. First, the Dominator counters move with each boundary while IsDominator is true. Second, outside Dominator the boundaries display receives every value. Third, the lives count, the bat name and the distance marker each update from their triggers.